The two ShowMessage overloads build their dialog in a local variable named alertadd. The name reads like "alert add", as if something were being added, but the variable is just an AlertDialog.Builder. Anyone reading or editing these helpers has to stop and work out what it is. Please give the local a name that says what it holds, the same in both overloads. Dialog behaviour, titles, buttons, handlers and cancellability must stay exactly as they are. This is a readability cleanup only.

Both ShowMessage overloads start with an early return and then follow the same steps. Each creates an AlertDialog.Builder with Resource.Style.AlertDialogStyle. It sets the title and message and turns off cancelling. It attaches the caller's positive handler, or an empty lambda when OKAction is null. The two-button overload does the same for the negative button with CancelAction. Finally the builder's Show() result goes into messageDialog. Throughout, the builder lives in a local called alertadd. The name hides what the object is, and "add" suggests it accumulates dialogs or adds one somewhere, which it doesn't. That is the whole problem.

I'll rename the local to builder in both overloads. It is the plain, conventional name for an AlertDialog.Builder, and using the same name in both methods keeps them easy to compare side by side. I considered a more specific name such as dialogBuilder, but inside methods this short, with only one builder, builder is enough. I'm not merging the two overloads into a shared helper right now, even though they repeat themselves. That would be a structural change, and the aim here is a rename that cannot change behaviour. The existing comments stay as they are. They explain why the builder is non-cancellable, why the empty handlers exist, and why later checks must use IsShowing rather than null. None of them mention the variable name, so none need rewording.

The variable is local, so nothing outside these two methods can refer to it, and no other files need to change. A quick search for alertadd elsewhere in the project is still worth doing in case the same pattern appears there. Behaviour is identical, so no new test is strictly needed. Any existing test should still pass, particularly one confirming that both overloads show a non-cancellable dialog whose buttons close it, with and without handlers.